In the report's Excel output, floor names and room details sometimes go missing. This happens when a room's or group's first window produces no row. Also, a room with no window rows gets a summary SUM whose range points at the wrong rows, so its area and gain totals are wrong. The floor name should appear on the first row actually written for a room type group. Room details should appear on each room's first written window row. A room with no window rows should leave its area and gain summary cells empty.

Today the decision to write the floor name and room details depends on loop positions. Room details go out only when roomWinIdx is 0, and the floor name only when roomIdx is also 0. That only works if every window and every room actually appends a row. If the window at index 0 contributes no row, or the first room of a group has no windows, that data is never written. Probably some windows are filtered out earlier in the loop, but I need to check exactly where rows can be skipped. The room summary row has a related problem. It always writes SUM from roomStartRowNumber to excelGenerator.PreviousRowIndex. When nothing was appended for the room, PreviousRowIndex is below roomStartRowNumber, so the range is reversed and picks up an unrelated row.

Rather than tracking "have I written yet" flags next to the loop indices, I'll compare the generator's own CurrentRowIndex with the row where the room started (roomStartRowNumber) and with the row where the group started (groupStartRowIndex). The row counter is the real source of truth for "first row written", so this holds whatever gets skipped. groupStartRowIndex has to be captured when each room type group begins, in the same way roomStartRowNumber is captured per room. I need to confirm it is set at that point and not reset per room. For the summary, a room has window rows exactly when CurrentRowIndex is greater than roomStartRowNumber. If it has none, columns 62 and 63 get an empty string but keep boldYellowBGCF, so the row formatting stays the same.

Tests should cover three cases. First, a room whose first window is skipped still shows its room details on the next written row. Second, a group whose first room has no windows shows the floor name on the first row of a later room. Third, a room with zero window rows has empty W and X cells, not a reversed SUM.